The line edit item keeps a private point field called `_tmpInitPoint`. When the user grabs one end of a line to drag it, this field holds the coordinates of the opposite end, which must stay put. The name suggests a temporary initial point, which is misleading and makes the drag logic hard to follow. The field should get a name that says it is the anchored end of the line during an endpoint drag. Behaviour must stay exactly as it is today.

In EditItemLine, the click handler looks at whether the click lands within 10 of (X2, Y2) or of (X1, Y1). If it hits the end, the mode becomes DragMode.End and `_tmpInitPoint` takes the start coordinates, X1 and Y1. If it hits the start, the mode becomes DragMode.Start and the field takes X2 and Y2. Otherwise the mode is None and the field is reset to (0, 0). During the drag, the branch for `IsLineEnd()` writes the stored point back into X1/Y1, and the branch for `IsLineStart()` writes it into X2/Y2. Only after that does the keep-aspect logic adjust the moving end. So the field always holds the end that does not move. It has nothing to do with `initPoint` from the constructor, which goes to the base class, and "tmp" hides its role.

I'm renaming it to `_fixedEndPoint` everywhere it appears: the declaration, the constructor initialisation, the five assignments in the click handler, and the two restores in the drag branches. I considered splitting it into separate start and end fields. I'm not doing that, because only one end is ever fixed at a time and a single field matches how the drag modes work. Point is a struct, so setting `.X` and `.Y` on the field mutates it in place, and the rename doesn't change that. It is a private field, so nothing outside the class should refer to it, but a quick project search is still worthwhile.

Behaviour must not change. An existing or new test should check that dragging the end leaves X1/Y1 exactly where they were, and dragging the start leaves X2/Y2 unchanged, both with and without keep-aspect.